A few local variables in this battle screen class have names that say nothing about what they hold, which makes the code harder to read and to maintain. The panel behind the main view in LoadUserInterface is called "backpack", though it has nothing to do with an inventory. The 256-pixel threshold for enemy names in DrawText is called "errrmm". The "a"/"an" word chosen for the defeat message is called "grammar". I want these renamed to say what they actually are, with no change to behaviour, so future readers don't have to puzzle out each one.

Three locals in this screen have confusing names. In LoadUserInterface, "backpack" is a large GemPanel at (64, 64) sized 640 by 640 that is only added to _controls. It works as a backdrop, not an inventory. In DrawText, "errrmm" is declared as (float)256 and compared against the measured width of _enemy.Name. If the name is wider, _enemyNamePanel is moved and widened to 428, which the nearby comment already explains. In the defeat message, "grammar" starts as "a", becomes "an" when the name's first letter is one of the listed vowels, and is then joined into "defeat from ".

I plan to rename them to backdropPanel, maxNameWidth and article. I also want to write the threshold as the literal 256f rather than a cast. A cast to float of a whole number gives the same value, so the comparison is unchanged. I thought about turning the width into a class-level constant. The value is only used here, though, and the comment explains it, so a local keeps the change small. "article" is the exact term for "a"/"an" and fits the comment that already talks about "the article". The panel variable is never read after it is added to _controls, so its new name only needs to describe what it is.

All three are locals, so no other code depends on them and nothing else has to change. Their scope is limited to these methods, but I still should search the file to confirm no second use of the old names remains. The one thing a test should hold steady is behaviour. The name panel should still widen only when a name measures more than 256 pixels, not at exactly 256. The defeat message should still pick "an" for names starting with a listed vowel and "a" otherwise. This is a rename only, so existing behaviour, including how empty names are handled, stays as it is.